Items that the test host creates carry at most a module class id. They lack the module name and the parameters that TwinCAT's System Manager reads from the module class descriptions. As a result, extensions and property pages that read an item's module name or parameter values see nothing, and a BACnet MS/TP device does not behave like one in the host. Any item with a module class should carry its module's name, its parameter declarations and their default values, as the real System Manager provides them. Separately, when a page fails to load for a reason other than a missing class, only a one-line message is logged, which is too little to diagnose the failure.

Today the host's description step does three things. It stamps a CTCID onto a device whose subtype appears in `deviceClasses`, if the device has no class yet. It gives an EtherCAT master its AmsNetId. It gives terminals their addresses and the EL6201 its control variables. Nothing else about the module reaches the item. The real System Manager also fills in the module's `Name`, `Parameters` and `ParameterValues` under `TcModuleInstance/Module`. Extensions such as the BACnet device extension probably decide things from that data, for example whether a device is MS/TP and so which page comes first. Without it they fall back to defaults.

I'll keep the class knowledge as data, not code. The parameters are structured: each has a name, a base type and a default that can be a plain value, an enum text, a string or a hex byte blob. That is awkward in a C# dictionary like `deviceClasses`. It fits naturally in an XML file embedded in the assembly, which I load once into a static `XmlDocument` (`moduleClasses`). Entries are `Class` elements with an `Id` that is matched as a prefix of the four hex digits of the class id's low word. Family entries with shorter ids can then contribute shared parameters, and a full four-digit entry gives the specific name. A four-digit match always sets the name. A shorter match sets it only while the name is still empty, so a specific entry wins over a family entry. Parameters from every matching entry accumulate.

I build the XML with `XmlDocument` rather than concatenating strings as the CTCID and AdsInfo paths do. Parameter values and string defaults can contain characters that need escaping, and the DOM takes care of that. For a `Data` default, the declaration also needs its size. The hex string's length over two gives the byte count. That count goes into `ArrayInfo/Elements`, and eight times it goes into `BitSize`.

A few edge cases. An item with class id zero is skipped entirely. A class with no matching entry leaves the name empty, and then I consume nothing, so the item is no worse off than before. The describe call runs after the CTCID has been stamped, so a BACnet device that has just received its class is described in the same pass. An item that already had a class id from elsewhere gets described too. A parameter with none of the four value kinds still gets a declaration and a named value with no content. I'll accept that.

Other changes are needed. The resource must be embedded under exactly `SysManHost.ModuleClasses.xml`, which probably means a project file entry and the XML file itself, populated for the classes the tests use. On the logging side, the page-creation catch only logs `ex.Message` for real failures. I'll also write the whole exception to the console when `IsMissing` is false, so the stack trace is available. The missing-class case stays a quiet one-liner.

For testing, the BACnet device extension should join an MS/TP device through the host. A test should add an MS/TP BACnet device and check that its extension reports `m_bIsMsTpDevice`. It should also check that `PageProgIds` returns the MS/TP settings page first, followed by the general and statistics pages. That pins down that the module description actually reaches the extension. The existing AS-i box test should keep passing unchanged in what it checks about the extension and its page ids.